The alert tests carry "A10" and "A11" labels in their method names and in the class comment. These codes mean nothing to anyone reading the test list or a failure report unless they know some outside numbering. A reader should be able to tell what a test checks from its name alone. The labels also get in the way when tests are sorted or searched by behaviour. The tests should drop these prefixes, and the class comment should describe the alert screens without the codes. What the tests do must not change.

In AlertTests, each test name begins with A10_ or A11_, and the class comment begins "A10 and A11:". The A10 tests cover writing and sending an alert: sending a high one-hour alert that then appears on the public screens, the input checks that refuse an empty message or no place to show it, and the expiry screen keeping the alert being written. The A11 tests cover deleting an alert, once with the network down and once with the alert disappearing from the list and the public screens. The rest of each name already says what the test checks, so the prefix adds only an opaque code. I don't want to carry that code in identifiers that show up in runner output.

I will strip the prefix from each method name and keep the rest of the name unchanged. The comment will keep its list of admin screens, CreateTournamentAlert, AdminEditAlertExpire and AdminTournamentAlerts, and lose the codes. I considered keeping the grouping by nesting classes or adding traits. Renaming is simpler, and the remaining names still group naturally: the delete tests start with "Delete", and the others name their screen or action. I need to check that no two names collide once the prefixes are gone. They don't, because each suffix is already distinct.

The test bodies stay as they are: SignIn, the Run steps, OpenPublic, the Tid constant and the Server.SampleJson setup. Nothing about behaviour changes. Other files probably use the same kind of labels in their test names or comments, so I should look through the rest of the test project and rename them the same way. I also need to check whether any filter, script or documentation selects tests by these old names. The rename itself is the check: the suite has to build and run the same set of tests, with the same results, under the new names.